The card-reading control keeps the data it reads from an ID card in a private string array with an unclear, misspelled name (`arrys`). Anyone reading the code has to work out what the array holds and what its ten slots mean. The name should say that it holds the fields read from the card: code, name, gender, and so on, with the photo path last. Nothing else should change. The read logic, the order of the values and the comma-joined output of `Test()` must stay exactly as they are.

The class has a private field, `arrys`, a string array that starts as null. After a successful read and the beep, the read routine sets it to a new array of ten entries. Indexes 0 to 8 hold the trimmed values of Code, Name, Gender, Folk, BirthDay, Address, Agency, ExpireStart and ExpireEnd. Index 9 holds the current directory joined with "\\photo.bmp". `Test()` loops over the array and adds each entry plus a comma to a string. The name `arrys` looks like a misspelling of "arrays". It says only that the thing is an array, not what is in it.

I am renaming it to `fields`, because every slot is one field of the card record. I thought about changing the shape too, say a small record type or named properties in place of indexed slots. That would be a real gain, but it would change what `Test()` returns and how callers might expect the data. So I am keeping this a pure rename and leaving the array, its size and its order as they are.

The field is private, so only this class can refer to it. The three places that use it are the declaration, the eleven assignments and the loop in `Test()`, and all of them change together. I still need to search the whole class for any other use. One behaviour stays the same: if `Test()` runs before any card is read, the array is still null and the loop fails just as it does now. A test should read a card, or fill in the values, and check that `Test()` returns the same comma-separated string, trailing comma included, before and after the rename.